When a transaction is saved with no OP value, the command fails. The empty string is bound to the Money parameter @OP and cannot be converted to a number. A blank OP should be saved as a null, the way blank cost and project fields already are.

Right now param[13], @OP, is a SqlDbType.Money parameter, and OP is a string assigned straight to its value. The existing comment notes that the text must convert to a number when the command runs, and that an empty OP gets no default, unlike DebitCurrency and CreditCurrency. So an empty string reaches the conversion and the execute throws. For OP, null is a better meaning than a made-up default amount, so I'm following the CostID/Prj pattern rather than the currency one: when OP differs from string.Empty I pass it through, otherwise I pass DBNull.Value. I'll update the comment to match.

Whitespace-only or non-numeric text still goes through and will still fail. The check is an exact comparison against string.Empty, not a trim. A null OP string is probably treated as a missing value by ADO.NET, which is worth a quick look. I still need to confirm that the stored procedure's @OP and the target column accept NULL.

A test should cover three cases. Empty OP is saved with @OP as DBNull. A numeric OP such as "12.5" still saves as that amount. Sno and the other parameters are unaffected.